Queue item statuses use two overlapping vocabularies. Automatic advance marks a finished item Completed, while the user's "mark played" sets Played. New or reset items are Pending, even though the UI calls that state unplayed. The playback navigation code also uses older names for the library navigation kind and the reconciliation commit result. I want one consistent set of statuses (Unplayed, Playing, Played, Skipped) and current names used throughout, so every feature agrees on what "played" and "remaining" mean.

In this part of the playback controls view model, when a gapless transition commits and the context kind is the library kind (today `LibraryTrack`), `_currentIndex` is looked up by track id among queue rows whose `QueueItemStatus` is neither Skipped nor Failed. If that fails, it falls back to the request's file path, and it stays -1 if neither matches. On a repeat wrap it raises `QueueItemStatusChanged` with Pending for every `LibraryOrder` entry, taking the id from the third segment of the occurrence key. It shows the reconciliation notice only when the commit result is `ReconciledBeforeCommit` and the token hasn't reported it yet. I'll switch these to `Library`, Unplayed and `ReconcileRequired`. I need to confirm that `ReconcileRequired` names the same outcome, or the notice fires at the wrong time.

Failed drops out of the index filter, probably because the collapsed enum no longer has it. Completed also goes away. Elsewhere, queue advance writes Played instead of Completed. The next-item search, repeat reset, abandon-prompt count, ReplayGain look-ahead and up-next separator all move to Unplayed. `QueueItemViewModel` loses its Completed glyph and `IsPlayed` case. I'd rather rename than alias old values, because aliases would keep two meanings alive. Statuses already stored as Completed, Pending or Failed probably need a migration or mapping, and that still needs a look.

Tests should pin down several things. Library-kind gapless advance resolves the index by id while ignoring Skipped rows, falls back to file path, and yields -1 otherwise. A repeat wrap reports Unplayed for every library entry. The reconciliation notice appears once per token. Queue advance records Played or Skipped.